On the wall reinforcement sheets of the retaining-structure DXF export, bars should be drawn as their actual shapes. Each shape should be built leg by leg with each leg's length in centimetres written beside it. Each bar should carry a label with its mark, diameter and length, plus either its spacing with bars per metre or just bars per metre. Vertical starter bars should stand at their real elevation instead of a nominal position. Ties should be drawn the same way as other bars. Without this, the sheet cannot be used as a bending schedule on site.

The routine that lays out the bar sheet takes a text height from the drawing (h, with hB at three quarters of it), starts the vertical bars at xDusey and the horizontal ones at yYatay, and pushes the vertical column right of any content already on the sheet. The layout needs a few drawing primitives it can reuse for every bar row: drawing a shape from a row's Kollar, the standard name and count strings, and the vertical extent of a starter bar. I'll write them as local functions inside the method, because several of them need the Pafta p, the text heights or the invariant culture. Passing those around as static helpers would only add noise.

Drawing a shape means starting at a point and walking each leg by its BoyM and AciDeg on the "DONATI" layer. The leg length in cm goes at the leg's midpoint on "POZ". A near-vertical leg (|sin| above 0.7) gets its text nudged sideways by 0.4·hB. Any other leg gets it nudged up by 0.3·hB, so the text doesn't sit on the line. Legs of essentially zero length, at or under 1e-6 m, are still drawn but get no label. The function returns the bounding box, start point included, so the caller can stack shapes without overlap. A tie has no special geometry here, so its drawer just delegates to the same leg walk. That keeps a readable name at the call site without a second implementation.

For the labels, the name reads mark, Φ diameter and single length in metres to two decimals. The count text shows "/spacing cm (n adet/m)" when AralikCm is above 1e-9, and only "n adet/m" otherwise. All of it is formatted invariant so the decimal separator doesn't follow the machine locale. An external callout places the name and, h·1.1 below it, the count, through YaziYerlestir so it avoids collisions. A vertical bar starts at the row's AltKotM. Its tip is the highest elevation reached while walking the legs, not the final point, so a hook turning downward doesn't shorten the drawn bar. The horizontal bars are labelled by their mark alone.

Tests should pin down a few cases. An L-shaped bar should give the expected box and leg labels. A zero-length leg should produce a line but no text. The count text should have two forms, with and without spacing. The tip height should come from a bar whose last leg points down. The rest of the method's body probably still needs a look to make sure every row goes through these helpers.